When a chart bound to a data source reads its data again after a field has been hidden or given another usage, the series that the first read made from that field stays. It should go, just as it would never have been created had the field been hidden or reassigned from the start. A series that the host binds itself must keep its field, whether hidden or not.

Today the mapping code walks the chart's SeriesAttributes and adds each binding's Y, and any YFrom and X, to the mappings whenever the field is set and the series found by Y's ID is that binding's own. It never asks whether the field is still Visible or still has a usage that fits. Once the automatic mapping has stored its chosen fields on the bindings, a later ReadData keeps them regardless. Hiding "Costs" or making "Day" a label therefore leaves their series in place. I also can't just drop every hidden field, because a host that sets Bindings.Y itself means it. So I'll mark a binding as kept when the automatic mapping writes it, and clear that mark in the X, Y and YFrom setters. A kept binding then follows its field. I look the field up by ID in the data fields, and it is left out when it is not Visible or its usage is neither Default nor the role it fills. If that happens to Y, the series is removed, walking backwards so indices stay valid. If it happens to YFrom or X, only that binding is skipped.

The test should add a computed "Day" column so there are three series. Hiding Costs should leave two, and making Day a Label should leave one, with Sales as its Y. Then binding Costs to that series by hand and reading again must show Costs' values even though Costs is hidden.